The three small pick-one dialogs (the coagent check, the customer allotment and the role copy-from) each build the same grid-plus-OK/Cancel form by hand. They also name their grids differently. Folding them into one shared shape keeps their look and behaviour consistent and makes them less work to maintain. The UI tests must keep driving them.

Today frmCoagentCheck builds its own UGCoagent grid, UBOK and UBCancel, binds its DataSet's Coagent view on Load, and on OK reads the active row's CoagentID. The allot and copy-from dialogs probably repeat the same scaffolding with their own grid names, UGCustomer and UGRole. I want one base form with a single grid called UGList. Each dialog then supplies only its rows and what to do with the chosen row. The empty-selection check, the binding and the exception reporting live in one place. Unlike the hand-built coagent form, the base anchors the buttons to the bottom right.

The tests reach into these dialogs through Ui.Field by field name. Every lookup of UGCoagent, UGCustomer or UGRole on these dialogs has to become UGList, or the reflection lookups fail. While the operator/role tests are being edited, their private Open helper can be dropped in favour of Ui.Open, which probably needs a check that it exists with the same signature. The tests should still pin down that the matching coagent row shows, and that picking a row and clicking UBOK returns the right ID.